The store inventory screen has three faults. In Latin mode the material name column shows the native name instead of the Latin one. Items on rows with no real store record get a manual balance adjustment posted against the null store. One handler logs an error and then carries on as if nothing failed. Names should show correctly, adjustments should land in a real store, and failures should surface.

In the Latin branch that fills the grid, MaterialName and MaterialLatinName both get matRow.NameValue. The comment says native and Latin names swap in that mode, and the group columns already do it right with groupRow.LatinNameValue. So MaterialName should take matRow.LatinNameValue, with the Latin column keeping NameValue.

In the manual-count loop, setBalanceNew is called with storeRow.GuidValue. When that row has no store, the value is ArbGlobal.nullGUID and the adjustment is posted against no store. I'll fall back to the store chosen in the filter, editStoresList.getReportGUID(), before the call. The adjustment amount qtychng doesn't change. I still need to check that getReportGUID itself can't return the null GUID when nothing is selected. In the catch around line 126, ArbGlobal.addError("RalvoRix223", ...) swallows the exception, so I'll rethrow after logging, and the callers of that method need a look for how they handle it. Tests should check the Latin material name, that a null store row posts to the report store, and that the error both logs and propagates.